When text has a character the SentencePiece vocabulary doesn't cover, such as a snowman, the tokenizer emits the raw unknown id plus the fairseq offset instead of the model's `<unk>` token. The model then sees a bogus token. Out-of-vocabulary characters should map to the model's unknown token and still be attended.

Right now the tokenizer takes each id from `_sentencePiece.EncodeToIds` and adds `_fairseqOffset` to it without exception. That is correct for ordinary pieces. It is wrong for SentencePiece's unknown id, because the fairseq-style vocabulary keeps its own `<unk>` among the special tokens, and shifting the SentencePiece unknown lands on some unrelated entry. The mapping needs to check for `_sentencePiece.UnknownId` and return `_specialTokens["<unk>"]` in that case, leaving the offset for everything else. That is smaller than building a full remapping table, and it follows the way special tokens are already handled.

The test tokenizes "☃" with the bundled `sentencepiece.bpe.model`. It asserts that id 3 appears in `InputIds`, which I take to be the `<unk>` id, and that every entry in the attention mask is 1, so the unknown token is attended rather than masked.